The spatial object API misspells two public members: "ActivateHighestProritySymbol" and "GetCentriod". The misspellings appear in the interface, its implementations, the grid code, doc comments and tests. They make the API harder to search and read, and callers have to copy the typos. The members should be spelled correctly everywhere.

The ISpatialObject interface declares ActivateHighestProritySymbol and GetCentriod. The polygon and point implementations define them under those names. The grid indexing code calls GetCentriod many times to get farm coordinates, and the doc comments and comments repeat the misspellings too. In this test file, the symbol-activation test and its AssertSymbol helper call farm.ActivateHighestProritySymbol. The fix is a straight rename to ActivateHighestPrioritySymbol and GetCentroid. Behaviour does not change.

I could keep the old names as obsolete forwarding members, but that would keep the typos alive in the interface. I would rather rename everything in one go, including comments such as "get centriod of the flock". Because the interface member changes, every implementer and caller must move at once or the build breaks. Anything outside this project that implements or calls ISpatialObject still needs a check. The existing tests already cover the behaviour and only need their call sites updated, so they should pass unchanged.